Several club screens misbehave. A visitor who taps "Log in to see how busy your club is" gets a "General error occurred" popup over an empty club details page instead of being sent to sign in. Changing the home club from a club's support page leaves the home page's capacity tile and club details on the old club. "Change club" on the membership plans page opens the plain finder rather than a chooser whose pick shows that club's plans. A second search after picking a place suggests nothing new. Clubs open 24 hours need a correct crowd chart. An invalid promo code must never read as applied.

I start with the club tile on the home dashboard. In DXClubCapacitySectionViewModelBase, OpenClubCommand always pushes ClubDetailsPage. For a visitor there is no home club, so the details view model finds nothing, shows the general error popup once, and leaves the visitor on an empty page. The existing test even pins that down: one popup, then back to the home page. That is the wrong experience. The tile's own text asks the visitor to log in, so tapping it should start sign-in. I branch on AppProfile.NotMemberSession and call NavigateToEmailAsync(true) on the resolved IStateMachine. For a signed-in member whose DataProvider.CoreDataBase has no PrimaryClub id, the tap does nothing, so the popup cannot appear from there either. I rewrite the visitor test to assert that no "General error occurred" text shows up and that the last page is FormsLogin.

Next is the stale home club. DXClubViewModelBase.LoadClubAsync returns at once when _dataLoaded is set, and it takes the club id from _shownClubId or PFXClubId. So a capacity section or details view that is already loaded never notices that the member has just picked Chicago Loop as home. I could clear _dataLoaded from wherever the club is changed, but that ties the chooser to every view model that shows a club. It is simpler to have the loader check for itself. It reads the id from Preferences under ME_PFX_CLUB_ID, falling back to PFXClubId, and returns early only if the data is loaded and either Club is null or Club.Id already matches. The Club-is-null case matters: when there is no club at all, the member was already told once, and I do not want every reappearance to ask again and show the popup again. A page bound to a shown club id still loads that club, because _shownClubId takes precedence.

The support-page test then has to reach the home page after changing the club. That flow probably leaves one more page on the stack, so it needs an extra back. It should also assert that the last HomePage section reads "Club capacity" followed by Chicago Loop, and not just that club details shows it.

On the plans page, ChangeClub in DXMembershipsViewModel opens ChooseAClubPage in ChooserMode.FindAClub. That mode browses clubs; it does not report a choice back. Switching it to ChooserMode.ChangeClub should let the pick, once confirmed, bring the member back to DXMembershipsPage with Chicago Loop at the top and its plans, including Join Black Card. That is what the new test checks. I still need to look at how the chooser returns in that mode, so that the plans page reloads rather than the home club alone changing.

The search regression is about suggestions after a first pick. Typing "Bos", tapping Boston, then typing "Chi" should list Chicago, Illinois under the search bar. The test sets IOS_HOST_QUIET_MS to 1500. I read that as giving the host enough quiet time for the suggestion request to settle before the page is captured, but the exact meaning of the setting is unclear to me. The fix itself belongs in the chooser's search handling, which I have to trace so that a completed selection does not block later queries.

Two more assertions guard behaviour in other files. Jamie Chen's club is open around the clock, and its details should show the chart running from 12:00am through about 11:00am to 11:00pm, then "24hr", then the amenities. The hour logic probably mishandles a day with no opening and closing time, so I need to check it. For the unknown promo code, I add an assertion that "Promo code applied" never appears next to the invalid message, so a rejected code cannot also read as a success.